In the IRS/CRS maker screens, after a solve, the fixed rate and spread written back to the grid and to the side are shown in the wrong units. The solver's result comes back as a raw fraction, so a 2.5% coupon shows as 0.025 and a 15 bp spread shows as 0.0015. That fraction lands in fields that traders read and edit as percent and basis points. Solved coupons should appear in percent and solved spreads in basis points, matching what users type and expect in every solve path.

Today, when the solve target is the coupon, the handler reads the solved value from ir (the argument it sent, as the comment notes) and not from the result. It writes toDec(ir.Leg1Coupon, 4) or toDec(ir.Leg2Coupon, 4) into the target column and into side.FixedRate, depending on which leg is fixed. The spread case does the same with Leg1Spread and Leg2Spread into side.bps. Those values are probably decimal fractions. FixedRate and bps are surely percent and basis points, because a fraction rounded to 4 places loses most of a basis point's precision. So the figure shown is off by 100 for coupons and by 10000 for spreads.

I'll scale at the point of write-back: coupon times 100, spread times 10000, before toDec. Scaling happens before rounding, so the 4-place precision now applies in display units. Rounding first and then multiplying would keep the truncation. I won't change what ir carries or how the request is built. Other code probably depends on the decimal convention there, and it is worth a look whether the outgoing side divides by the same factors, so the round trip stays consistent. The same pattern repeats in sibling maker files, through the drs["Name7"]/drs["Name10"] paths and the dicTarget[name0] paths. Each of those needs the same scaling so that no screen is left showing fractions.

A test should solve a fixed/floating swap for the coupon and check that FixedRate and the grid cell equal the percent value. It should do the same for the spread against bps, for both leg 1 and leg 2. It should also pin the rounding at 4 decimals after scaling.